The main window's startup code is hard to read and partly misleading. Locals with throwaway names like `s`, `s1`, `s2`, `fErr1` and `fErr2` say nothing about what they hold. The saved window position and size sit in variables prefixed "List", as if they belonged to a list rather than the form. Two filter-panel labels for the "to" date carry a "from" comment, and some fields have no note saying what they are for. I want the names and comments to match what the code actually does, with startup behaviour left exactly as it is, so the next person can follow it safely.

The constructor reads a series of ini settings into locals with names that carry no meaning. `s` holds the "Language" value: empty means the country picker is shown, otherwise it goes through `Int32.Parse` into `LanguageId`. `s1` holds "DataThinningTolerance", which is parsed with the invariant culture, falls back to "1" on failure, and ends up in `ThinningTolerance.Text`. `s2` holds "ExternalGPSInd" and is compared with "yes" to decide whether the serial-port panel is set up. None of these tells the reader what it carries, so each time I have to scroll back to the `GetValueFromIniFile` call to find out.

The geometry block is worse because its names actively mislead. `ListTop`, `ListLeft`, `ListHeight` and `ListWidth` are read from "FormTop", "FormLeft", "FormHeight" and "FormWidth". They are checked against every `Monitor.AllMonitors` working area and then assigned to the window's `Top`, `Left`, `Height` and `Width`. Nothing about them is a list. The two `Paragraph` aliases `fErr1` and `fErr2` are similar. They point at `WinchFirmwareErrorText` and `WinchBTDongleErrorText`, and the names hide which message goes where.

I'll rename each local after its setting or target, keeping the type prefix the surrounding code already uses with `sLat`, `bTopLeftOk` and `bBottomRightOk`. That gives `sLanguageId`, `sThinningTolerance`, `sExternalGPSInd` and `nFormTop` through `nFormWidth`. The paragraphs become `firmwareErrorParagraph` and `dongleErrorParagraph`. I considered pulling the geometry check and the thinning-tolerance parsing out into helper methods, since the constructor invites it. That would move logic around and widen the review, though, and the aim here is readability with zero behavioural change. Renames inside one method are easy to verify by eye.

On comments, the `MainMapListFilesTo` and `MainListFilesTo` assignments load "M-3013", the "to" label, but are annotated as "from text". I'll correct both. The fields `sLat`, `sLon` and `sDateTime` get a note that they hold header values read from a file for the UDP export. That is my reading of their purpose, and it should be confirmed against where they are assigned and used before the note goes in. `ExternalGPS` and `BufferedData` get a note that they are the external GPS port and the partly received sentence.

The edge I need to watch is name collisions. Every new name must be unique within the constructor and must not shadow a field or a XAML-named element. `sThinningTolerance` is deliberately distinct from the `ThinningTolerance` text box. I'll check that no other member already uses `nFormTop` and the like. All uses must be renamed together, including the compound sums `nFormTop + nFormHeight` and `nFormLeft + nFormWidth` in the bottom-right check, so that no comparison silently mixes an old and a new variable. Because these are locals, nothing outside this method references them, and no other file should need to change.

A test should confirm that behaviour is unchanged. With an empty "Language" value the country picker is populated, and with a numeric value `LanguageId` is set. A saved geometry inside a working area is restored, and one outside it falls to the else branch. A tolerance such as "0.5" is shown in the current culture, while an unparsable one shows "1". "ExternalGPSInd" equal to "yes" makes `ExternalGPSPanel` visible. The firmware and dongle paragraphs still end with the mailto hyperlink after their messages. A clean build plus these startup paths is enough to show the rename is neutral.